Three things in the valve sizing code give wrong results. In the gas branch of the sizing calculation, the flow conversion result is thrown away and no new Kv is worked out, so the per-case Kvs entry just repeats whatever Kv was last set. The row-based Fl lookup passes the stored valve model ID where a model name is expected. When a tag record is loaded, its Weihao is filled from the "xh" column, so the tag number shows the sequence number, and xh and Ljyl are never filled. Sizing results and loaded tag data should be correct.

In the branch that runs the flow conversion with LupJzLlDw, txtJzLl and txtJzMd, the code calls ZqLlDwZh and ignores what it returns. Both the non-choked ("正常流动") and the choked ("阻塞流动") paths only change the message label. Then StaticData.Kvs[(int)LlType] is set from StaticData.Kv, which nothing in this block assigns. So each flow case gets a stale Kv. I'll keep the converted flow as dbLl. In the non-choked case Kv is dbLl / (3.16 · yp · Fp) times the square root of 1 / (X · P1 · density). In the choked case Kv is dbLl / (1.78 · Fp) times the square root of 1 / (K · dbXt · P1 · density). I use X when flow is normal and the limiting K · dbXt when it is choked. Density comes from txtJzMd through IsNullOrEmptyReturnDZero. If that field is empty, the result is zero, and dividing by it gives infinity rather than an exception. That is worth checking, but I'm not adding validation here.

The Fl helper has a path that, per its comment, uses the row's own model. It passes dr["FmXh"] straight to GetDFL, but that column probably holds a model ID from the base data, not a name. I'll resolve it with SqlSysBaseData.GetModel, after IsNullOrEmptyReturnZero to guard against empty cells, and then pass .Name. GetModel may find nothing, and then the null-conditional hands GetDFL a null. How GetDFL treats null still needs a look so that it falls back to a default rather than throwing.

The tag loader maps Weihao from dt.Rows[0]["xh"]. That is plainly a column mix-up. I'll read Weihao from "Weihao", xh from "xh", and also fill Ljyl from "Ljyl". This assumes the query behind dt selects those columns. I need to confirm that, or the indexer will throw.

For tests: a gas case in each flow regime with known yp, Fp, X, K, dbXt, P1 and density should produce the expected Kv in the matching Kvs slot. A row whose FmXh ID maps to a known model should give that model's Fl. A row with an empty or unknown ID should not crash. Loading a tag should return distinct Weihao and xh values and a populated Ljyl.